The patrol script's turnaround code, which flips the child's facing when local z passes 120 or -120, sets the yaw through throwaway integer temporaries. That makes simple logic harder to read. It should be tidied so the intent is obvious and the behaviour stays the same.

Today, when transform.localPosition.z goes above 120, the script clears TEMPDIR and copies childmotion's localEulerAngles into a vector. It then sets that vector's y from an int local holding 180 and writes the vector back. Below -120 it does the same with an int holding 0 and sets TEMPDIR to true. Those int locals exist only to pass along a literal, and they hide the fact that this is a plain face-180 or face-0 assignment. Writing the literal straight into y removes the noise. I keep the copy, modify and reassign pattern for localEulerAngles because a Vector3 property returns a copy, so its y cannot be set directly. I could also fold it into a single new Vector3, but that would change how x and z are handled, so I leave it alone.

Nothing else changes. The thresholds are still strictly greater than 120 and strictly less than -120, the TEMPDIR flips are untouched, and x and z of the child's angles are preserved. The int-to-float conversion was implicit before, so the values are identical. A test should check that after crossing each bound the child's y angle is 180 or 0, that x and z keep their values, and that TEMPDIR is false or true to match.